ProcessMoveEnd in GameArea is hard to read because its local names say the opposite of, or something different from, what they hold. The boolean it returns is called bDroping, but it is set when a block comes to rest, not while something is still falling. The two diagonal target positions are called dropdown and dropdown2, which hides that one is the down-left slide and the other the down-right slide. Rename these locals so the names match their meaning. Behaviour, the return value and the method's signature must stay exactly as they are.

ProcessMoveEnd walks the block grid from GameLogic.BlockXStart to BlockXEnd. For each position it either keeps a block falling straight down with KeepDroping, or tries a diagonal slide. It builds two positions one row lower at j + 1, one at i - 1 and one at i + 1. It tries the left one first and checks it against a rope in direction EDir_UpRight, then the right one against EDir_LeftUp. If neither move works, the block settles: DropingBlockCount is decremented and the flag is set to true. That flag is what the method returns, and the comment next to it already admits that it means "a block settled, not that something is still falling". So the name bDroping misleads anyone reading a caller. The names dropdown and dropdown2 also say nothing about which side each one is.

I'm keeping this to renames only: bSettled for the flag, and slideLeft and slideRight for the two positions. That matches how the existing comments describe them, with the left side tried before the right. I considered flipping the flag's meaning so that "dropping" would be accurate. That would change the return value every caller depends on, which is more than this task asks for, so the value stays the same and only its name changes. The rope direction arguments stay exactly as they are; I'm not touching what they mean here.

All three names are locals, so nothing outside the method needs to change, and the doc comment above the method probably needs a look to make sure it still reads correctly. The renames must cover every use: both conditions, the RopeStopIndirect calls, the assignment and the final return. A regression test should pin down that ProcessMoveEnd still returns true when a block settles and false otherwise, and that the left diagonal slide is still preferred over the right one when both are open.